Several UI test classes each carry their own copy of the same wait helper. It pumps the message loop until a condition holds, for up to 20 seconds, and then asserts the condition. Some classes even borrow another class's copy. This duplication should go away. The tests should share one helper in a natural home so waiting behaves identically everywhere.

Today MentesVisszatoltesTests has a private Var that loops while the condition is false and the 20-second deadline has not passed. Each pass calls Application.DoEvents and sleeps 10 ms, and at the end it asserts the condition. TorzsadatokTests, RiportokTests and another test class each hold an identical copy. Another test file reaches into RiportokTests.Var, which is why that copy is internal. That cross-reference is awkward: a report test class ends up acting as a utility holder. DialogusValaszolo is already the shared test helper for driving modal dialogs, and several of these tests use it alongside the waits. So I'll move one internal static Var there, keeping the exact body. It will call Xunit.Assert and System.Threading.Thread fully qualified, because that file's imports probably differ.

In this file I delete the private copy and call DialogusValaszolo.Var for the form-visible wait and the grid-has-two-rows wait. The other test files get the same treatment, including the callers of RiportokTests.Var. Nothing changes in behaviour, so the existing tests themselves are the check. They should still pass with the same timeout and the same polling.